In CreateInitialList, the success result is held in a misspelled local flag that starts false and is then set to true unconditionally. This suggests the method can report failure when it cannot. The result should be returned directly so readers see the real contract.

Right now CreateInitialList declares isSucccess as false, calls mXml.GetAll, then sets the flag to true and returns it at the end. The comments already explain why the flag means nothing. GetAll returns false only when the file holds no record, and then selectlist is just empty. A real failure throws. So no path ever reaches the return with the flag still false. The variable only suggests a failure branch that does not exist, and its misspelled name makes it more confusing. I'll delete it and return true at the end.

Another option is to pass GetAll's bool through. But an empty file is not a failure here. The method still builds an empty CurrencyRateList, and returning false would change what callers see. Behaviour stays the same: the result is true whenever the method returns, and exceptions still propagate. A test should check that an empty source gives an empty list and true.